XlSheet keeps a per-sheet cache of XlCell wrappers keyed by a "row,col" string, but the field is called just `dict`. That name says nothing about what the field holds, which makes the caching and cleanup logic harder to follow for anyone reading or maintaining the class. The field should have a descriptive name, and the behaviour should stay exactly the same.

Inside XlSheet the private field `dict` caches XlCell wrappers by the key row + "," + col. The cell accessor looks the key up with TryGetValue. On a miss it builds the native Cells/Item objects, wraps the result in an XlCell, hooks the cell's Disposing event so the entry is removed from the dictionary, and stores it. Dispose walks a copied list of the values and disposes each one. Nothing is wrong functionally. The only problem is that `dict` tells a reader nothing, and a doc comment inside the class already has to explain that "the dictionary caches cells". Renaming it to `cellDict` says what it holds without a comment.

This is a pure rename of a private field. Every use is inside this partial class: the declaration, the TryGetValue lookup, the Disposing lambda, the insert and the Dispose loop. Since XlSheet is partial, I still need to check the other part files for references to `dict`, because a missed one would break the build. The Dispose loop keeps copying Values into a new List before disposing. That copy matters, since each Dispose fires the Remove handler while the loop is running. No test is needed beyond the existing behaviour still compiling and passing.